Seeking in the SwissTiming replayer misbehaves in three ways. First, a seek that leaves the cursor where it was still empties the destination folder, so files from the current replay position are lost even though nothing gets rebuilt. Second, when a seek overshoots the target race time and steps back one slot, the messages dropped from the result don't match that slot whenever slots hold zero or several messages, so a wrong or partial set is replayed. Third, the instance id passed to the constructor is never stored. Seeking should leave the folder intact when nothing moves, drop exactly the stepped-back slot's messages, and keep the instance id.

Right now the seek method calls CleanFolder on _destFolder as soon as it knows there are raw messages to replay, before walking the slots. The walk can then end with cursor equal to initialCursor, and the method returns null. So the caller has nothing to replay, yet the folder has already been wiped. I'll move the clean to just after the cursor == initialCursor check, before ReplayerPreviousRaceTime is reset. That way it only runs when a rebuild actually follows. I still need to look through the loop body to confirm it only collects into ret and writes nothing to the folder before the new clean point.

The overshoot handling decrements cursor and calls ret.RemoveAt(cursor). As the existing comment admits, ret is indexed by message and cursor by slot, so this only works when every slot added exactly one message. I could keep a per-slot count list, but the code only ever steps back one slot. So one marker is enough: I'll record ret.Count at the start of each processed slot, after the overshoot test. On overshoot I'll remove everything from that marker to the end. The old guard on cursor >= ret.Count is no longer needed, because the range is always valid. If the first slot overshoots, the marker is 0 and ret is empty, so the removal does nothing. If the stepped-back slot was empty, nothing is removed, which matches stepping back over an empty slot.

The constructor receives instanceId but never assigns InstanceId, so I'll set it alongside the other session fields. Tests should pin down three things. An overshoot after a slot with several messages removes all of them and nothing earlier. A seek that lands back on the starting slot returns null and leaves the destination folder contents alone. InstanceId matches the constructor argument.